Several property getters and methods in the Documents and Items code store a value in a throwaway local and then return it right away. This adds noise and makes the code harder to read. Return the values directly, and leave behaviour exactly as it is today.

The document type getter masks wType with TYPEMASK and casts the result to DocumentType. It stores that in wT and then returns it. The link getter picks "$FormLinks" for forms and "$Links" otherwise. It casts GetItem(sName) to LinkListItem, stores it in link and returns it. The item collection's GetEnumerator does the same thing with a new ItemEnumerator built from doc, hNote and sName. Each temporary is used once and does nothing. Some of them are also indented with spaces in blocks that use tabs. I'm folding each one into a direct return.

This is purely a cleanup, so the expressions stay as they are. I keep the masking, the cast and the choice of sName, including the existing comment that null comes back when the item is absent. The explicit cast on GetItem stays, so its conversion behaviour doesn't change. Other files probably have the same pattern and are worth checking. Existing tests should pass unchanged. If there are none, useful ones would pin down that a form reports its links from $FormLinks, that the type is masked, and that an absent link item yields null.